The chart annotation that shows the average pulse value also prints a "Sigma" figure followed by a percent sign. The value it prints is not a percentage, so the label misleads readers. The annotation should show the relative spread as a real percentage, matching its unit.

The mean annotation is a TextAnnotation. It formats StatsData.PulsesMean2cnd2end with Unit on the first line and then "Sigma: {2:F2} %" filled from StatsData.Sigma. Sigma is probably the absolute standard deviation, in the same unit as the mean. Printing it with a "%" suffix is therefore wrong. StatsData also exposes RSD, which by its name is the relative standard deviation. That matches the percent label, so the fix is to pass StatsData.RSD as the third format argument.

The other option would be to keep Sigma and change the label to show Unit instead of "%". I want the relative figure here because a percent spread is easier to compare across units. I leave the label text "Sigma" alone. I still need to check that RSD is already scaled to percent (times 100) and not a fraction, and what it gives when the mean is zero. A test should set known pulse values and assert the annotation text shows RSD in percent with two decimals.